Several buff and skill classes use local variables and helper methods whose names don't say what they hold. Examples are `_Temp` for a heal amount and `log` for damage. Rename them so the names say what each value is. Keep every heal and damage result exactly as it is now.

In this buff's tick, when the caster's CAL_HP is below max_HP, the heal amount is stored in a local called `_Temp`. It is computed as the ceiling of buff.Damage. The same value goes to AddHP and to CreatPKSAddHp. I'll call it `heal`, because that is what the value is. A related buff currently names its damage value `log`, and then reuses that same variable for the 20% caster heal. The skill helpers also have names that are hard to read.

This is a rename only, so I'll leave the arithmetic alone. Ceiling stays here, so a Damage of 12.2 still heals 13. The truncation in the other buff also stays, with its comment about 47 damage healing 9. The CAL_HP < max_HP guard is unchanged. Renaming a local variable can't affect callers. The renamed skill helpers are different: I still need to search the project for any other callers of them. A test should check that the heal amount and the combat-log values stay the same for fractional damage, both before and after the rename.